IGroupProjectVehicleCostBase is an empty interface. Callers that hold a group project vehicle cost through it cannot read or set its charge times, budget keys, operator, vehicle, vehicle type, quantity, rate, comments or total cost without casting to the concrete class. The interface should expose those members.

Right now IGroupProjectVehicleCostBase only inherits IComponent and declares nothing of its own. Anyone holding the interface has to downcast to GroupProjectVehicleCostBase to reach the cost fields. The sibling interfaces get the same treatment: the fleet equipment, plant equipment, labor, part and extra item cost interfaces, plus IVehicleCostBase. So I want this one to match their shape. It gets ChargeDateTime and ChargeDateTimeEnd, Comments, DestinationBudgetKey and SourceBudgetKey as IBudgetNumber, Operator as IEmployee, QuantityUsed as double, Rate and TotalCost as decimal, Vehicle as IAsset and VehicleType as IVehicleType, all with get and set.

IVehicleCostBase also has Source and WorkOrder, but the other group project interfaces leave those out, so I leave them out here too. The class probably already has properties with these exact names and types. Its property types may be concrete classes rather than the interfaces, and that would stop it from satisfying the interface implicitly, so I still need to check it. The short type names depend on the existing using directives covering Resources, AssetManagement and Fleet, which also needs checking. A compile-level test should assign a concrete instance to the interface and round-trip a value through each of these properties.